When a player submits a code that has already been redeemed, the redeem popup shows the refusal marker and then just stays open. The player has to close it by hand. The popup should close on its own after showing the refusal, the same way the successful path leaves the player back on the main screen.

On a refused code, UIRedeemCodePopup sets dotsText to "X_X" and waits 1.2 seconds, and then the coroutine ends. Nothing dismisses the screen. The success path in the test already expects "Main" to be the active screen after running for a while, so the refusal path is out of step with it. The simplest fix is to call UIScreenManager.Instance.BackToRoot() after the wait. This returns to root the same way other flows do, and it avoids popping a single screen, which would probably leave the settings screen showing beneath the popup.

In RedeemTests, after the "X_X" wait, I run the game for 2 seconds and assert "Main" is active. That covers the 1.2-second delay with margin. The later back-key check relied on the popup still being open. Now it has to reopen the popup by pressing AmpCodesButton on the settings SocialScreen page, and assert that UIRedeemCodePopup is active before pressing Escape.